The AC3 stream checker in the BD analyze library still uses the old result codes (OK and NG), writes its rejection messages to the Authoring log window, and uses the old upper-case ERROR log type. The shared result and logging vocabulary is moving to Success and Error codes, a Result log window and an Error log type. The checker needs to follow, as its sibling checkers are doing, so that it keeps building and its rejections appear where users now look for analysis results. Which streams pass or fail must not change.

Today BdAnalyze in this checker starts with a result built from AuthAppResultCode.OK. It sets or returns NG when the asset is not an AudioAC3. It also returns NG when any header check fails: bit rate above 4736000.0, a Bsid other than 8, 6 or 4, a SampleRateCode other than 0, a FrameSizeCode outside AC3_MIN_FRAMERATE_SIZE to AC3_MAX_FRAMERATE_SIZE, or an Acmod equal to AC3_ACMOD_DUALMONO. Each header failure first calls LogCtrl.OutPutByKey with LogWindowType.Authoring, LogType.ERROR, a message key and the file path.

The need comes from outside this file. The result code and log enums are probably being renamed in shared code. The success code becomes Success, the failure code becomes Error, the log type becomes Error, and messages belong in the Result window instead of Authoring. The Ralmedex, DD lossless and DDP checkers are getting the same treatment. Where DD lossless goes through its own OutputErrorLog helper, the log call changes only inside that helper. Once the old names are gone, this file stops compiling, so every reference here has to move.

I could leave the old members in the enums as obsolete aliases and migrate slowly. But that would keep two names for one meaning across all the analyzers. A straight rename in every caller keeps the vocabulary single. I also keep the current structure exactly as it is. Some branches return a fresh AuthAppResult and others set result.Code on the shared instance and return it. Unifying those is tempting but unrelated, and doing it here would blur a pure rename.

Behavior must stay identical apart from the names and the target window. The bit-rate bound stays inclusive, so exactly 4736000 still passes. The bsid set stays 8, 6 and 4. The wrong-type path still returns a failure without logging anything. The message keys (BitRateNotSupported, bsidNotSupported, SamplingRateNotSupported, FrameSizeCodeNotSupported, AudioCodingModeNotSupported) stay the same, so the message resources should not need changes, though that is worth a quick look. The comments still speak of returning "NG". I may reword them to say Error so they match the code. The else branch after the dual-mono check continues as before.

Beyond the sibling checkers, every other user of AuthAppResultCode.OK/NG, LogWindowType.Authoring and LogType.ERROR in the project needs a look. That includes any caller that compares the returned code, and any UI code that picks a window for display. Tests should pin down the following:
- A valid AC3 header returns Success.
- A non-AC3 object returns Error and writes no log entry.
- Each header violation returns Error and logs its exact key with the file path, under the Result window at the Error level.
- Boundary values still behave the same: a bit rate of exactly 4736000 passes, and the frame size codes at the min and max constants pass while the codes just outside them fail.